Several small bugs in the phone's games and session state need fixing. After loading another save, some per-session state carries over when it should start fresh. When a hand briefly holds four cards, the hand view shows the oldest three and hides the card just dealt. The chance of idle owner chatter assumes exactly four seats. A roulette round that hits but pays back less than the stake shows a plus sign on a negative net. Each of these should show the player accurate state.

On reset, the code already clears _wasOpen and _planDay and drops live games whose stakes came from the previous save. _lastCall is not cleared with them, so a loaded save probably starts with the previous session's value. It belongs with the other per-session fields, so I reset it in the same block.

The card strip loops over indices 0 to 2. The comment says trimming keeps the newest card last and only the last slot is marked fresh. A side can hold a fourth card before the dealer step trims it, and at that point the first three slots show the oldest cards and the new one is missing. I start the loop at Math.Max(0, w.Count - 3), so it always shows the newest three. With three or fewer cards the start is 0, so those hands render exactly as they do now. The talker pick uses Random.Range(0, 4), which hard-codes the seat count. If _seats holds fewer than four, the index can run past the end. I use _seats.Count instead. Landing on the player's seat still means nobody talks that round.

The roulette hit line always prints "+" before Money(payout - _rouBet). The comment already says a payout below the table total is a hit with a negative net, so that case reads wrong. I choose the sign from payout >= _rouBet and format the absolute value, which makes a break-even hit read as plus zero. Tests should cover these cases: a four-card hand showing the last three cards with the fresh mark on the newest, a partial-loss roulette line showing a minus sign, and a reload clearing _lastCall.